There is no test for a FOR loop whose condition is false from the start, especially one nested inside an IF block. In that case execution should skip the loop body and continue correctly after ENDIF. The counter should keep its initial value, so later code can read it. A regression in this path would go unnoticed.

The runtime tests already run scripts through a single data-driven theory. They cover FOR loops that iterate, EXITFOR, WHILE with EXITWHILE, and IF/ELSEIF/ELSE chains. Every FOR case there runs its body at least once, and none sits inside another block. When a FOR condition fails at entry, the interpreter has to find the matching NEXT and resume after it. If that search is wrong, nesting inside IF is where it would most likely break, because the interpreter could step over NEXT and land on ENDIF, or the reverse.

I'll add one more InlineData row to the existing theory rather than write a separate test. The script uses IF(1), then FOR(i = 10, i <= 4, i = i + 1) with an empty body, then NEXT, then ENDIF, and finally reads i. The expected result is "10". That fixes two things: the initializer runs even when the body never does, and control reaches the statements after ENDIF. The empty body also covers the case where NEXT comes right after the FOR header. If the current interpreter fails this case, the runtime will need a closer look.